The load manager and expression code no longer build against the current Analytics.Model library. Its date type enum, its date-conversion signature and its clone return types have all changed. The IMDDB project needs to compile again so datasets load and the new store tests can run.

When a computed column is a date type, the load step evaluates the expression and passes the result to Analytics.Model.ValueType.ConvertToDateFormat with a ref DateTime. If that conversion fails, it falls back to the column's error value. The model now appears to take that argument as out, and DataType.DateTime no longer seems to exist, with Date covering dates. Elsewhere Real has become Numeric, and Clone returns object, so FactColumn clones need explicit casts and ValidateStep's Clone is called through ICloneable. I am not reshaping the logic. I am updating each call site to the library's current shape, so the ref calls become out and the DateTime comparison becomes Date. Keeping the DateTime.MinValue initialiser does no harm with out, and the error-value fallback stays as it is.

The other files with the same breakages need the same treatment. That covers the expression manager, where I'll add an Enums alias, and the validation step's min/max checks. A test should load a small sales table through the normal task engine, including a DateTime column. It should then assert that every row and value comes back, and that grouping and filtering still work.